When the player loses a battle, the action menu briefly reappears while the game leaves for the upgrades scene, so the player can act after the battle is already over. Also, when defending, the enemy's attack message can come out garbled with a message that is still typing. The menu should stay closed after defeat, and the enemy's message should read cleanly.

In BattleSystem, the end of the enemy turn clears playerIsDefending, sets currentState to PlayerTurn and reopens the action menu unconditionally. A comment there already notes that this also runs after the Defeat coroutine, so the menu can reopen while the scene unloads. The fix is to bail out of that coroutine when currentState is already Defeat, rather than adding a check inside the UI. The dialog problem is in BattleUI: ShowDialog stops currentTextCoroutine before typing, but ShowDialogCoroutine does not. Probably the defend message is still typing when the enemy's message starts, and the two typewriters write over each other. ShowDialogCoroutine should stop the running coroutine the same way.

In the tests, I extend the defend test by setting BattleUI's textSpeed to 0.1f so the typing is slow enough to overlap. It then waits until dialogText reads exactly "{name} used {attack}! (Damage reduced by defending)" before checking health. Job11 gets a second round: the player's health is set to 1, the player clicks Defend, and the test waits for BattleState.Defeat. From there, on every step, it asserts that "ActionMenu" is absent until the active scene becomes "upgrades". Checking each step, not only the end, is what catches a brief reopen. The test name should say the enemy now strikes until the player dies.